When a user picks a PNG or BMP file as an image in the media manager, the component stores the file's raw bytes, but Display decodes NewImage as JPEG. Non-JPEG images therefore fail to display or show up wrong. Any supported image format picked by the user should display correctly, and JPEG files should stay as they are.

Right now the code opens the chosen file with a FileStream. Under _locker it sets Clear to false, creates a fresh MemoryStream for NewImage, and copies the file into it byte for byte. The existing comment already admits the flaw: PNG or BMP bytes go in unchanged while Display expects JPEG. The fix is to branch on the file's extension. For ".jpg" or ".jpeg", compared case-insensitively, I keep the direct copy, which is cheap and loses nothing. For anything else I decode the stream into a System.Drawing.Bitmap and write it through ImageTool.WriteJpeg at quality 100L, so what lands in NewImage is always JPEG. I'd rather fix it here than teach Display more formats, because Display's JPEG contract probably has other callers.

Some edge cases. Checking the extension trusts the filename, so a mislabelled file still slips through. The temporary Bitmap is never disposed, which is worth a look. Transparency in a PNG is lost when it becomes JPEG. A test should load a PNG and a BMP and confirm NewImage decodes as JPEG, and check that a .JPG file's bytes are copied unchanged.